Every class that grabs the SelectObject component from Camera.main keeps it in a field with a different, unclear name: rad, radialDete, and so on. That makes the picking and selection code hard to follow and hard to search. Give the field one clear name that says what it holds, the same in every class. Behaviour must not change.

In this drag class the SelectObject is stored in a private field called rad. It is set once from Camera.main.GetComponent<SelectObject>() and then used in two places. One is the isRotate branch, which calls funMenu.StopTween() and starts the show(true, 1) coroutine. The other is Rotate(), which calls funMenu.SetRotate(group) and then show(false, 0). The name rad says nothing about what it is, and other classes hold the same component under different names such as radialDete. So someone tracking where selection events are used has to map several aliases. I am renaming the field to selectObject, matching the type, and doing the same in the UI menus, the material panel, the rotate dial, the other drag script and SelectPart.

This is a pure rename. Every field is private, so nothing outside these classes can see it, and no serialized name is involved, because none of these fields is public or marked [SerializeField]. Adding a property or a shared accessor would be a larger change than the naming problem calls for. For the same reason I am leaving the lookup pattern and the event subscriptions as they are. The check is that the project compiles, that every remaining use is updated, and that rotating and cancelling still show and hide funMenu the same way as before.